The play tests leave Form1 in whatever state the last test reached. Its title and caption can keep the last media's name, and playback may not be stopped. The Job1 test also leaves the saved "Κανάλια.sptv" file in the user's Documents folder. Since later tests share the same Form1 instance, each play test should finish with Form1 stopped, its title restored, and no leftover files on disk.

The play tests drive the shared main form through `Fresh()` and `MainForm()`. Nothing runs after a test finishes, so `f.Text` and `LabelTitle.Text` keep whatever the last opened file set them to. The next test, possibly in another test class, starts from that dirty state. Job1 also saves an .sptv list under MyDocuments\SubsPlayer\livetv. Once it has checked the list's contents, it leaves the file there, so it lingers between runs and on the developer's machine.

xUnit builds a fresh class instance per test and calls Dispose after each one. That makes implementing IDisposable the natural hook, with no base class or fixture needed. I capture the title in a field initializer, which runs at construction, before the test touches the form. In Dispose I call `Fresh()`, which probably already stops playback, and put both `Text` and `LabelTitle.Text` back to that captured value. The sibling Form4 and Form1View test classes want the same teardown, extended for their list and second-screen state. The .sptv cleanup stays inside Job1, right after its content assertion, because only that test creates the file. A good check is that a test run after Job1 sees the original title, and that the .sptv file no longer exists.